When a character remap changes the target of a "wait for" or "send to" text command, undoing the remap does not restore the previous target. The command ends up pointing at the wrong character instead of the one it had before. Undo after remapping characters should return both command kinds to their original target.

In the RemapCharacters code of the wait-for and send-to text commands, the undo entry is built as a ChangeBaltieTextCommand from the command's Character, not from its ForCharacter. Yet the value being replaced is ForCharacter, which is set to the remapped character right after. The undo entry therefore records the wrong "old" value. Reversing it puts back whatever Character holds, which probably differs from the old ForCharacter. The fix is to pass ForCharacter as the old value in both places. I make that fix in each class on its own; I do not change ChangeBaltieTextCommand. The entry is still only recorded when both the notifier and the list are given.

The test should cover both command types in one loop. They share one CharacterMap with the old-to-new mapping added under both "WaitFor" and "SendTo". It sets ForCharacter to the old character and remaps with a real CommandManager and undo collection. It then checks that ForCharacter is the remapped instance and that exactly one undo entry was added. Finally it calls Reverse on that entry and uses reference equality to check that ForCharacter is the old instance again.